The word-matching check builds its own list of word separators (space, colon, semicolon, tab) inline, every time it runs. That set should be defined once for the class so every word split uses the same separators. The mismatch report loop's one-letter variable name should also be clearer. Results must stay the same.

Right now the matching method creates a fresh char array of space, colon, semicolon and tab on each call. It then splits source.DisplayString and target.DisplayString with it before comparing words. The array is local to the method, so any other word split in the class would have to copy the literal and could drift from it. I want a single class-level delimiter array that both Split calls use. It has to exist in the class with exactly these four characters, and it should probably be readonly, ideally static, so nothing can change it between calls. Keeping the plain Split overload keeps the current behaviour, including empty entries when separators sit next to each other.

While I'm in the file, I'll rename the loop variable over mNumberMismatches from g to tup. It holds a three-string tuple, so the new name says what it is. Only its uses on Item1, Item2 and Item3 change. A test should show that matching results and the generated report table are unchanged for text containing colons, semicolons, tabs and repeated spaces.